StdBigNumber gives wrong answers in several places. A - a is not zero when a is negative and both operands are the same object. The divisible-by-3 check misses numbers whose digit sum reduces to 0. The divisible-by-11 check only accepts equal alternating sums. Equals throws on null or non-number arguments instead of returning false. Conversion to decimal and double goes through a 32-bit integer. Game code relies on this arithmetic, so each of these should be correct.

I start with Subtract. When either operand is negative it negates secondNumber in place, adds, then negates it back. If both arguments are the same instance, negating the second also flips the first, so the sum comes out wrong. Copying secondNumber before negating fixes this without changing the caller's object. The divisibility helpers have related gaps. After the digit sum is folded to a single digit, the 3/6/9 test forgets 0. The 11 test compares leftSum and rightSum for equality, but the rule is that their difference is a multiple of 11, so I compute (leftSum - rightSum) % 11 and check IsZero. That difference can be negative, which is another reason Subtract must be right.

Equals should follow the .NET contract: a null or a different type, such as a string holding the same digits, returns false rather than throwing (a null throws NullReferenceException from obj.GetType(), and other types throw InvalidCastException). The string parser sets up a fresh m_Number but never sets m_IsNegative, so I clear it there too. The decimal and double conversions both call Convert.ToInt32 on the string, which overflows or truncates for large values. They should call Convert.ToDecimal and Convert.ToDouble. The existing OverflowException handlers stay. Tests should check that "-5" minus itself is zero, and that Equals with null or a matching string is false.